Printing the document from this view gives pages that don't fit the selected printer's paper. The page size is hard-coded, but the column width already follows the printer's printable width. Printed pages should match the printer's printable area so content lays out correctly on any paper size.

Right now the print handler takes the FlowDocument from DocumentViewer and pins PageWidth to 1024 and PageHeight to 1200. ColumnWidth comes from printDialog.PrintableAreaWidth. So the page is a fixed 1024 by 1200 while the column tracks whatever printer is chosen. On a printer whose printable width differs from 1024, the column and the page disagree. Pagination is then driven by a size that has nothing to do with the real paper, so content can be clipped or split badly. The fix is to take PageWidth and PageHeight from PrintableAreaWidth and PrintableAreaHeight as well. Page, column and paper then all come from the same source. I'll reword the nearby comment so it no longer claims the page width stays at 1024.

Other values could be picked, but any fixed number has the same mismatch problem. I'm leaving PagePadding at 50 on each side. Since printDoc is the live document, these settings probably also change how the on-screen viewer looks after printing. That still needs a look, perhaps by saving and restoring the old values. A test should check that the document's page width and height equal the dialog's printable area for a given printer. It should also check that ColumnWidth equals the page width.